The UI test helpers are flaky in two places. First, when the app is started to open a file, the startup helper still waits for the sets list to have nothing selected. That never happens, because the opened file is imported and then selected. Second, a dialog ignores clicks while its opening animation runs, so a single simulated button click can be lost. We want both cases to be handled reliably so the new editor, game and share tests can rely on these helpers.

Today Start waits until the SetsList's SelectedSet is null and the FlexLayout has children, whatever omsPath is. When a file path is passed, the app imports it and the list selects the imported set, so that condition probably never becomes true and the wait times out. The fix is to wait for that empty selection only when omsPath is null. In the file case the caller can then wait for whatever state it expects after the import. Prompt has a similar problem: it clicks OK or Cancel once and then waits for the InputDialog to change. If the click lands during the opening animation it is dropped, and the wait hangs.

I'll add a general Press(dialog, key) helper that finds the button by its resource text. Inside WaitFor it sends Clicked repeatedly until the dialog's Parent is null. Repeating until the dialog is detached covers both the ignored-click window and normal timing, and it works for any Dialog, not just InputDialog. The game tests already need it for GameStartDialog's Play button. Prompt then reduces to setting the Entry text and calling Press. One risk: if a button doesn't close the dialog, Press only ends at WaitFor's timeout. I assume the OK and Cancel buttons always close it. Tests should cover opening a file at startup, and confirming or cancelling a freshly opened prompt or start dialog.